The bubble-sort helper in TinyFrameWork names its direction flag isReserve, and its summary uses the same word. What the flag means is reversing the order to descending, so the name misleads readers and callers. It should be renamed to the correct word, with no change in behaviour.

CardsBubbleSort takes a RepeatedField<int> and sorts it in place. It sorts ascending by default, and when the boolean is true it switches to descending. The boolean is spelled isReserve in the signature, in the !isReserve branch, and in the XML summary. It is a misspelling of "reverse". I'll rename it to isReverse in all three places and leave the loop bounds and comparisons alone. The sort stays stable, and arrays with 0 or 1 items are still left unchanged.

Because the parameter has a default value, most callers probably omit it. Any caller that passes it by name as isReserve: will stop compiling, so I need to search the project for that. The List<CardData> versions in ShuffleCardController and CardArranger get the same rename, which keeps the three helpers consistent. Nothing new needs testing: the existing ascending, descending and equal-value ordering should pass unchanged.